The graph job tests only exercise time-series style graphs. Nothing checks that a longitudinal profile plots values against each station's river mile, or that a depth graph plots values against depth. The shared test project has no station table and no depth data, so these graph types cannot be tested at all. When a graph job hangs, the timeout message also says nothing about why, though a modal dialog is often the cause. I want coverage for both graph types, with fixture data to support it, and a timeout message that names any dialogs that appeared.

Today CreateProject builds a SQLite temp project with one working table, Data1. It holds DO at ST1 and temperature at ST1 and ST2 over four days, and nothing else. No stations table exists, so a profile graph has no branch to look up and no river mile per station. No record carries a depth, so a depth graph would have nothing to plot. The tests can't reach either feature until the fixture has that data.

I'll extend the fixture in two places. Inside the same transaction I'll insert a small depth profile at a new station, ST3, on the second day: DOZ values of 8, 7 and 6 at depths 0, 1 and 2, using the _DepthM named argument of clsDataRecord. After the table is closed, I'll create the Stations table through Project.CreateTable and insert two rows by plain SQL against Project.FullTableName. ST1 is "Upper" at river mile 10 and ST2 is "Lower" at river mile 5, both on branch B1. I prefer raw inserts to a stations-table API because the test only needs four columns and this keeps it easy to read. ST3 stays off the stations table on purpose, so it still shows up with no name.

That fixture change affects other tests. The GraphFormTests check of lstStations expected only ST1 and ST2. It now needs to expect "ST1 - Upper", "ST2 - Lower" and "ST3", since station names are shown once the table exists and ST3 has no entry. I should also look at any other test that counts stations, PCodes or records in Data1. A new DOZ PCode probably changes some listing or count.

The new test opens a profile graph with ShowTable and sets ProfileXPlot to RiverMile. It adds a TEMP series for branch B1 on the first day. On Days(0) the temperatures are 10 at ST1 and 20 at ST2, so sorted by X the points should be (5, 20) and (10, 10). I sort by X because the series builder may emit stations in any order, and this test is about coordinates, not order. Next it switches to a depth graph through ChangeGraphType. ExpertMode must be set first, since depth graphs probably need it. It then adds DOZ at ST3 on the second day. The expectation is value on X and depth on Y, so X is 8, 7, 6 and Y is 0, 1, 2. I keep this in insertion order, because the depth series ought to follow depth and I want that order pinned down. The test reads tab.Series(0) after the graph type changes, which assumes the switch clears the earlier series. If it turns out it doesn't, I'll need to look at that.

For diagnosis, the harness already collects any dialogs raised while a job runs. But when the wait loop runs out and the task hasn't finished, it throws a bare TimeoutException. A dialog that blocks the graph job is the most likely reason for a hang, so I'll add the same "Dialogs shown:" list to the timeout message that the later assertion already uses. That tells a hung run and a blocked run apart without a debugger.

Floating-point checks are safe with exact equality here. The values are small whole numbers stored as Single and compared as Double, and they convert exactly.